On an SC1805 indicator, the error correction screen reports the system error correction as inactive when only one of the two current points has been corrected. It should report active whenever either point differs from its default, so users are not misled about the device's calibration.

The active-status property currently returns true only when SystemErrorCorrectionLow differs from 4000 and SystemErrorCorrectionHigh differs from 20000. Its comment even admits that changing just one point leaves the correction reported inactive. A device whose low point is corrected to 4100 while the high point stays at 20000 is plainly corrected, so the condition has to be a logical OR. The comment needs to match. Both points at their defaults is still the only inactive case.

While I am here, the span validation routine says it parses the same way as SpanStringToNumber, but it passes NumberStyles.Any. That style also accepts currency symbols, parentheses and trailing signs. I will narrow it to Float with AllowThousands, which is probably what the converter uses, though I still need to check. The test should take an SC1805 image, set only the low point to 4100 and fix the CRC. It should then assert that the status shows active and that the low point reads 4 => 4.1mA.